When a test puts a module obstacle on the track right in front of the bug, that obstacle should behave like the ones the game's Module places during a run. Shield tests in particular need it to react to the shield the same way a real obstacle would, or they do not match real play.

Today obstacleAhead takes the first of the Module's obstaclesPrefabs and instantiates it a given number of metres ahead of the player, facing the way the bug faces, and returns it as it is. A raw prefab instance probably lacks the per-instance setup that Module applies when it spawns obstacles itself. In particular, the CollisionObject components inside it keep whatever shieldable value the prefab carries, which is probably not true. So a test that runs the bug into it with a shield active does not get the behaviour a player would see.

I want to keep the placement and the returned object the same, and only mark every CollisionObject in the instance, children included, as shieldable. Using GetComponentsInChildren covers obstacles whose colliders sit on child objects. I could change the prefab in the host instead, but that would change every obstacle the game spawns, not only the ones a test places, so I keep the fix in the helper. A test should check that a shielded bug runs through an obstacle from obstacleAhead the way it would through one that Module placed.